The app's screens each hard-code the server's full address into every API request, and the screens don't agree: some point at one host and others at another. That makes it impossible to switch the whole app between environments, such as staging and production, or to move to a new server without editing every page. It also means some pages may quietly talk to the wrong backend. All API calls from this parent–teacher messaging screen, and from the other views, should use a single shared base address. Each endpoint path and its query parameters should stay exactly as they are today.

This view makes six requests, each to a literal, fully qualified address. It calls GetUserChildren from GetStudentList and again when no Allocation_ID is set. It calls GetClassCoordinators_Allocation_ID when an allocation is chosen, and GetPTM_Messages in two places: after the coordinator list loads and after a message is sent. It also calls SendParentTeacherMessage_fromParent. Every one of them repeats the same scheme and host in front of an "API/…" path. Some sibling views do the same thing but with different hosts, so which backend a user reaches depends on the screen they are on.

The root cause is that the base address was never treated as configuration; it was pasted into each call. Fixing it means introducing one source of truth for the base and having every request build its URL from it. I'll expose it as a static on the App class, App.ApiUrl, that every view will reference. It would probably be defined in the App class, which this file does not cover, so I still need to confirm it exists and holds the intended production base. The endpoint paths, parameter names, and the Uri.EscapeDataString around the message text stay untouched. Only the prefix changes.

I could go further and give each view a shared HttpClient with a BaseAddress and then pass relative paths. The code invites that, since every method constructs its own client. But it would change how clients are created and how relative paths resolve across all views at once, which is a larger behavioural change than this task needs. Plain string concatenation keeps each call site visibly equivalent to what it was, which makes review straightforward across the many files involved.

The main edge case is the separator between base and path. Each call will be written as App.ApiUrl followed by "API/…" with no leading slash, so App.ApiUrl must end with a trailing slash. If it doesn't, the host and "API" run together and every request fails. I'll make that convention explicit where the value is defined. The query strings are built the same way as now, with User_Id and AY_ID coming from Application.Current.Properties or method parameters. So missing properties or null nullable ids behave the same as before, and I won't touch that logic here.

This is not local to one file. The other views in the ZensaVik.Views namespace have the same pattern: the coordinator messaging page, the fees and payment history page, and the attendance page. There are probably more beyond those. Each needs the same substitution, or the inconsistency just moves around. After editing, I should search the whole project for any remaining literal host strings in GetAsync calls so that no screen is left pointing at an old address.

A test should pin down the composed URLs. For a given App.ApiUrl, the GetUserChildren, GetClassCoordinators_Allocation_ID, GetPTM_Messages and SendParentTeacherMessage_fromParent requests from this view should produce exactly the base followed by the existing path and query, including the escaped Message and the Topic parameter. A second check should confirm that changing App.ApiUrl redirects every view's requests, so no screen still carries its own host.